ReinforcementAs returns the wrong area for the metric bars. Each No_..mm size gives roughly the area of a smaller bar, and No_36mm gives 1260 mm2, which is too large. Every metric bar should return the nominal area for its own diameter, so that reinforcement strengths built on it are correct.

Today the metric cases in ReinforcementAs look shifted by one size. No_10mm returns 50.3 mm2, which is the area of an 8 mm bar. No_12mm returns 78.5, which belongs to a 10 mm bar, and No_16mm, No_20mm and No_24mm each carry the area of the size below, while No_28mm carries 491, the area of a 25 mm bar. No_32mm at 804 is already right. No_36mm at 1260 is not pi/4·36², which is about 1018, so it gets 1020. The fix is to set each metric case to the rounded pi/4·d² for its own diameter. I will not compute the area at run time from the diameter, because the imperial cases are tabulated values and the metric ones should stay the same way. The summary example also quotes D_20 as 201 mm2, and that no longer fits, so it should name No_20mm at 314.

In the test class, the test sits next to the existing plate tests and pins three points: No_10mm is 78.5, No_20mm is 314 and No_36mm is 1020. These cover the low end, the middle and the value that was wrong on its own. This needs the SteelFrameConnectionElements using for the ReinforcementBarSize enum. The expected values assume that the unit constant mm2 is 1 in the unit system this test fixture uses, which probably holds since the other assertions compare raw millimetre numbers.